The cancelled-invoice audit query always reads from the 2019 invoice table, whatever date range is requested. Audits of other years either return nothing or return the wrong rows. The query should read from the table for the year the requested range starts in, so audits work for any year.

Right now the query builds its WHERE clause from FHAINI, FHAFIN and TipoComprobante through _sWherePro, but the FROM clause is hard-wired to Comprobantes_e2019. The date range only filters inside that one table. The invoices are split into one table per year named Comprobantes_e plus the year, so any range outside 2019 searches the wrong table. The simplest fix is to take the year from FHAINI with Convert.ToDateTime and put it into the table name. Building a UNION over every year between FHAINI and FHAFIN would cover more, but it is a larger change. The existing comment already frames the design as one table with the range filtering inside it, so I'll keep that model and update the comment.

Edge cases: a range that crosses a year boundary only searches the start year. Convert.ToDateTime depends on culture, so FHAINI's string format needs to parse the same way it does in the SQL CONVERT. The year is an integer, not user text, so concatenating it into the table name carries no stray characters. A test should check that a 2021 start date targets Comprobantes_e2021.